When saving a downloaded ITR-V PDF fails partway, for example because the disk is full or the stream breaks, the HTTP response and the output file are left open. A locked file or a leaked connection can break later downloads. Both should always be released, even when the save fails.

Right now the download path calls GetResponse, hands the response stream to SaveFileStream, and only afterwards calls wresponse.Close(). SaveFileStream opens a FileStream with FileMode.Create, copies into it with CopyTo, and then calls Dispose. If CopyTo throws, because of an IO error or a dropped connection, neither cleanup line runs. The FileStream keeps its handle on the partial file, and the HttpWebResponse keeps its connection open. That connection probably counts toward the per-host connection limit, and the next GetResponse could stall on it. The existing comment says the WebException from GetResponse isn't caught, and no catch surrounds the save either, so any error goes straight to the caller with both resources still held.

My plan is to wrap the FileStream in a using block and put the save call in a try/finally that closes wresponse. I'm choosing try/finally over catching the error because the exception should still reach the caller as it does today. The status message should only be set after a successful save. I'm using finally rather than a using block for wresponse because it matches the existing Close call. A test should force CopyTo to throw and then check that the target file can be reopened and that the response was closed.